Sheets such as the get-started message sheet cannot ask navigation to open a screen by its name, for example the enrollment screen. They cannot pass along values like the account's name or the application's status, mark which flow the screen belongs to, or choose between pushing it and showing it as a modal. That is needed so the "apply now" path reaches enrollment with its context.

The navigation interface today offers route-based calls such as NavigateToAsync, NavigateAsync and NavigateToModalAsync. Nothing lets a sheet name a screen through the ViewName enum and hand over a plain object of values. I'll add a default interface method so existing implementations need no change. It builds a string query that always carries the flow under the key "action", then adds each public property of the parameters object by name, using reflection so callers can pass an anonymous object. ModalAsync routes to NavigateToModalAsync with the string dictionary. Anything else goes to NavigateAsync with the same pairs as objects. The route is simply the enum value's name.

Edge cases: a null parameters object gives only the action entry, and a property whose value is null is stored as null. Values become strings through ToString. That fits the sheet side, which unescapes them, parses booleans with bool.TryParse and parses statuses case-insensitively. A test should check the exact query keys and values, including the "action" entry and null handling, and that each navigation type reaches the right underlying call.